Three members of the key enum in Lanvemex.Components.Data for next knitting element, pattern and shape numbers are named like methods (GetIncreasedNext…), which reads oddly wherever the key is passed. They should read as names of stored values, and the numeric keys must not change.

Today the enum declares GetIncreasedNextKnittingElementNumber = 20001, GetIncreasedNextPatternNumber = 20002 and GetIncreasedNextShapeNumber = 20003. Call sites then read like Get…(GetIncreased…), a verb inside a key name. I am dropping the "Get" prefix and keeping 20001, 20002 and 20003 exactly as they are. The numbers are what is probably sent or stored, so changing them would break data that is already out there. The file also begins with a using for the KnittingElement.Serialization namespace that this enum probably does not need, so I remove it.

I could add the new names as aliases and mark the old ones obsolete. That would leave two names for one key, so I am doing a clean rename. Every reference to the old names elsewhere in the project has to be updated in the same change, and a search should confirm none remain. I also still need to check whether anything converts these keys by name, through ToString or Enum.Parse, because a rename would break that. A test should pin the three numeric values to 20001, 20002 and 20003.